Three shared types in the 꽀 namespace have names that say nothing about what they are: the generic operation result (success flag, message, numeric code, payload), the REST request with its nested HTTP method enum, and the REST response wrapper. Every client (attachment uploads, payments, token-based transmissions, login flows) has to spell out these opaque names, which makes the code hard to read and review. I want these types to have descriptive Portuguese names that match the rest of the codebase, with no change in behavior anywhere.

In this upload class the result type 꽀.꾇 is used throughout. EnviarArquivoPost builds it with a success flag and a message, then sets a code through 꽀(long): 1 for an OK, Created or NoContent status, and -1 for any other status, a WebException or a general exception. LerDadosUpload takes that result and checks whether its payload from 꼨() is a 꽀.꽊 response wrapper, reading the body text with 꽫(). The pre-signed URL request passes global::꽀.꽲.EMethod.POST. Nothing in these names tells a reader that one is a result, one a request and one a response, so every call site needs extra context to follow.

I am renaming the types themselves: 꾇 becomes ResultadoOperacao, 꽲 becomes RequisicaoRestServico (its EMethod enum stays nested and keeps its name), and 꽊 becomes RespostaRestServico. I could add per-file using aliases instead, but that would leave the unclear names as the real ones and scatter a different local name through each client. A single rename at the definition gives one name everywhere. The member names such as 꽀(), 꼨() and 꽫() are out of scope for now. Keeping them unchanged means no call logic moves, and each edit only replaces a type reference. The comment in LerDadosUpload that names the wrapper type also has to be updated so it does not point to a name that no longer exists.

The rename reaches every caller, not just this class. The signature-based import builds requests with the EMethod enum and reads paged responses. The transmission class returns results from Transmit, Send, SendPatch, GetToken and HandleResponse, and casts the payload to the response type. PaymentsApiClient types its Result field and its Get/Post/Put/Delete methods with the result type. The Dranenex authentication stores its login response in one. I keep each site's qualification as it is: global::꽀 where it is already used, which probably avoids clashes inside namespace 꽷, and plain 꽀. elsewhere. Anything that looks these types up by name through reflection or serialization would not be caught by the compiler, and I still need to check for that.

The risky spot is the pattern match in LerDadosUpload. If the `is` check resolved to some other type, the wrapper branch would quietly be skipped and the body would be read by another path. The build should succeed with no leftover references. Tests should confirm that EnviarArquivoPost still returns success with code 1 on a 2xx status it accepts and -1 on failures, and that LerDadosUpload still takes the body from a response wrapper payload and returns null for an empty or invalid body.